Validation of incoming hitscan hit results in the FishNet integration checks the wire hit-kind byte against the wrong enum, the item-kind one, rather than the hit-kind one. Validation should use the hit-kind values, so accepted ranges and entity detection match what the wire field actually means.

The wire validation reads wire.HitKind, but bounds it with HitscanItemKind.Miss and HitscanItemKind.Entity. It also decides whether the hit is an entity hit by comparing against HitscanItemKind.Entity. The field describes what a ray hit, not an item kind. So if the numeric values of the two enums differ, the code rejects valid hits or accepts invalid ones, and the entity check misclassifies them. That mismatch also feeds the target-id, target-revision and damage consistency check. I switch all three references to HitscanHitKind so the range and equality tests use the right values. The surrounding distance, damage and InventoryRevision checks stay as they are.

The existing comment says the range check assumes Miss through Entity are contiguous. I still need to confirm that holds in HitscanHitKind, and that the sender writes this enum too. A test should round-trip each HitscanHitKind value and reject values just below Miss and just above Entity. It should also confirm that only Entity hits may carry a TargetId.